The end-to-end test classes keep their own copies of small helpers: reading a label's caption from the current GUI, and moving the player somewhere and updating once. Every call also carries the shared test game's class name, and every test body sits inside an extra wrapper. This makes the tests long and the copies can drift apart. The shared test game should offer these helpers once, so the test classes can import it statically and read as a short series of steps. The remaining comments in it should be tightened so they stay accurate, with no change to what the helpers do.

Today the shared test game class has helpers for frames, key input, stepping, settling, typing, playing, touching a place, finding objects, clicking and restarting. The test classes still define their own pieces on top of these. The play tests have a private Teleport that calls the player's TelePort and steps 1/60 s, and both they and the run-end tests have a private Caption that casts a GUI control to GUILabel. Touch itself returns nothing and requires a done condition. Its loop is bounded at 30 and stops as soon as done holds, so if done is already true it never teleports at all. It also looks up the player again on every pass.

I want Touch to cover the single-teleport case too. It should take done as optional and return the player, so a test can write Touch(...).Position or hold on to the player. The condition becomes "the first pass always runs, later passes only while done is given and still false." With no condition it teleports once and steps once. With one, it retries up to the same 30 passes. Because the first pass now always runs, a done that is already true still gets one teleport. I think that is right: a touch should touch.

This version steps 2/60 s rather than the old Teleport's 1/60 s. The play tests' assertions need a look to make sure they still hold. I fetch the player once before the loop instead of on each pass. That is probably fine, since the player object should be the same across a level's updates, but the game-over test, which touches an enemy until lives drop below zero, is where a replaced player would show up.

Caption moves into the class as a one-line expression, and Find becomes one too. The test classes then use a static import of the class and drop their local copies. That also lets their bodies become expression-bodied Run calls without the class name everywhere. The alternative is a shared base class or a separate helpers file. A static import keeps everything on the one class the tests already depend on and needs no inheritance.

While I'm in here I gather the reflection flags. I'll keep one constant for non-public instance members and one for non-public statics, declared before the delegate and field that use them. The keyboard key list and the Threading.Run lookup then use the static constant. That narrows the Run lookup, which used to include Public, so I need to confirm that the method really is non-public. Otherwise the static initializer fails for every test. In Type I look up OnTextInput inside the loop. That costs a lookup per character, which is harmless for short strings. Restart's five null assignments collapse into one tuple assignment with the same effect. The doc comments get shorter, but the facts in them stay: TakeExitRequest must run before a frame's Tick exits, because OnExiting stops the WorkManager. Restart forgets state, GUI, run and saves.

As for testing, the existing job tests are the check. The game-over theory exercises Touch with a condition. The play tests exercise the single-touch form and Caption. The menu tests exercise Restart and the save folder. Beyond that, every test passing confirms that the reflection lookups all still resolve.